The descriptive comments above DIYProcess, its UpLoadImage method, TransFormController and DIYProcessApplyTexture are plain // comments. The IDE's hover tooltips and IntelliSense don't show them, and documentation tooling ignores them. The same comments should become proper XML documentation, with the Chinese wording kept exactly, so they show up where callers look. This should match how the other UI scripts in the project are being documented.

In this file each class (DIYProcess, TransFormController and the static DIYProcessApplyTexture) has a short description in // comments, and so does the UpLoadImage method. The compiler and the IDE treat these as ordinary comments. Hovering over UpLoadImage or DIYProcessApplyTexture.ShowAlignment's owning class shows nothing. The other UI scripts being updated alongside this one (product pages, QR tools, LoadProduct, the viewer and menu controllers) are moving to /// <summary> blocks. Leaving this file as it is would make the documentation style inconsistent.

I wrap each existing comment in a summary block and keep the text word for word. The two-line comment on DIYProcessApplyTexture describes the mirror tiling by alignment type and the horizontal/vertical ratios. It stays as two lines inside a single summary, not two separate blocks. I considered adding <param> tags for ShowAlignment's arguments, but that would mean writing new documentation rather than converting what is there. It would also stray from what the sibling files do, so I leave it out. No behaviour changes: the DIYProcessToggle listener, the SaveUserProduct call and the alignment logic stay untouched. A behavioural test adds nothing here. The check that matters is that the project still compiles cleanly and that the tooltips now appear. If XML doc output is enabled later, these summaries should be well-formed with no stray characters.